The reload confirmation in the TORRADOR device UI stores the user's Yes/No choice in a local named `result1`. The name says nothing about what it holds. It should get a descriptive name so the handler reads clearly, with the prompt's behaviour and text left unchanged.

When `requestReloadNeeded` is true, the handler shows a Yes/No MessageBox warning that reloading the archives unloads current device records. It stores the choice in `result1` and only reinitialises when that equals `DialogResult.Yes`. The trailing "1" hints at a numbered series of results, but here there is just one prompt, so the name is misleading noise. Renaming it to `answer` states that it is the user's response to the dialog.

This is purely a rename of a local, so I change only the declaration and the single comparison. The message text, the "Relooad Archives?" title typo and the buttons all stay exactly as they are, and so does the Yes branch. Fixing the typo would change user-visible text, which is outside this task. No other references to the local should exist outside this block, but I'll compile to confirm. There is no behaviour to test beyond the existing flow: Yes still reloads and No still skips.